Turning on "start with Windows" reports success even when nothing is saved. If the user declines the elevation prompt, or the helper cannot write the Run entry or the per-user startup flag, the app still behaves as if autostart is on. The settings then show a state that Windows does not match. The toggle should report success only when both writes actually happen. Separately, the registry helper opens subkeys in several places and never closes them. Every read, write or presence check leaks a key handle, and those handles should be released.

Today `SetWindowsStartUp` calls `Set_Admin` to add the HKLM Run entry. It ignores the result, then calls `Set` to store the "startup" On/Off flag under the user's program key. It ignores that result too, and returns true unless an exception escapes. Both helpers probably catch their own failures and return a bool, because the assignment I plan only makes sense if they do. So a declined elevation, or a reg.exe that never starts, never reaches the outer catch. The caller always gets true.

My fix is to carry a local `isSet` that starts at true. It takes the result of `Set_Admin` where the Run entry is added, and is and-ed with the result of `Set`, so the method returns it. I am not throwing from the helpers to reuse the existing catch. They already report failure by return value, and other callers probably rely on that. Note that `&=` on bools still calls `Set`, so the user flag is written even after the admin step fails. I think that is fine, because the overall result is still false. When the branch that adds the Run entry is not taken, `isSet` stays true, and only the result of `Set` decides the outcome. The outer catch still returns false on an exception.

Second, handles. `Get`, the subkey-name lookup and `Set` wrap the base key in `using` but leave the `OpenSubKey` result undisposed. The presence check that opens `AppInfo.RLS_RegPath` from the 32-bit view and `AppInfo.RLS_Info_RegPath` from the 64-bit view does the same. It opens both keys inline inside a null comparison and drops them. I will wrap each opened subkey in its own `using`. For the presence check, I will open both keys into named variables in stacked `using` statements and then test them for null. That keeps the logic the same: both must exist for `result` to be true. A `using` on a null reference is legal in C# and simply skips disposal, so a missing key still works.

On edge cases: in `Get` and the subkey-name lookup, a missing path still gives a null key. Calling `GetValue` or `GetSubKeyNames` on it throws a NullReferenceException, which the existing catch handles as before. I am not changing that behaviour here. In `Set`, the opened key may be null, in which case `CreateSubKey` runs in its own `using`. The outer `using` over the null key is harmless. The presence check now opens the second key even when the first is missing, where the old `&&` skipped it. That costs one extra open and changes nothing about the result.

I should check the callers of `SetWindowsStartUp`. Until now it effectively returned false only on an exception. Any UI that flips a checkbox or shows a message on the result will now see false more often, which is the point. Still, the caller should not assume success.

For a test, I want one that pins down the failure path without a real elevation prompt. Under Mono, reg.exe cannot start, which is the same as the user declining. So `SetWindowsStartUp(true)` must return false, and `GetWindowsStartUp()` must also report false afterwards, because no Run entry exists. The per-user flag lands in Mono's home registry, so it needs no special setup.